In the cloud tracker setup view, reloading data while the cameras are capturing causes trouble. Tracker-selection events can fire more than once per change. The newly built temporary session is not what the app treats as active during capture. Stopping capture can crash when the active session has no acquisition. Reloading mid-capture should behave cleanly, and stopping should never throw in that state.

ReloadData builds a new CloudTab each time and subscribes OnSelectedTrackerChanged on its ContentVM. The comment says UnsubscribeAllEventListeners removes the handler only from the current tab's view model. But the content VM passed in is MainViewModel.Current.AdvancedSettingsViewModel.CloudTrackerSetupViewModel, which is probably the same instance every time. If so, each reload stacks another subscription and the handler runs once per reload. Unsubscribing right before subscribing keeps exactly one handler. Removing a handler that was never added does nothing in C#, so this costs nothing on the first pass. I could instead track tabs and unsubscribe the old one. That adds state and misses the case where the VM instance is shared.

Reload also replaces _tempAcquisition and _tempSession. App.ActiveSession still points at the old session, so the capture path probably keeps working against the stale one. When IsCapturing is true, I set App.ActiveSession to the new temp session. When not capturing, I leave it alone, because capture start presumably assigns it. The stop path calls App.ActiveSession.ActiveAcquisition.WaitUntilDelegateTasksNotRunning() without a null check. A session without an active acquisition would throw there, so I make that call null-conditional. App.ActiveSession itself is still dereferenced directly, which is worth a look. Tests should confirm that repeated reloads fire OnSelectedTrackerChanged once per change. They should also confirm that reloading during capture updates App.ActiveSession, and that stopping with a null ActiveAcquisition does not throw.